Two bugs in order-level promotion calculation. First, a fee that already carries a promotion which cannot be combined with the current one is still counted as eligible. Only the "not used" reason text gets set, so the fee's amount inflates the base the current promotion is applied to, and dishes and fees behave differently. Second, when a proportional discount is spread across items, the remaining amount drops by more than this promotion actually assigned, which throws off the rounding correction.

In the fee loop, `CanApply(order, fee)` runs first and adds the fee to `usedFees` and `canUsedAmount`. Only after that does the code check `productPromoMaps` with `CanApplyRule`, and all that check does is write `NotUseReason`. The existing comment says so itself: the fee is added whether or not it conflicts. The fix is to put the exclusivity check first and `continue` when the fee holds a non-shareable promotion. That matches how dishes are skipped. I keep the same Chinese reason message. Fees that have no entry in `productPromoMaps` still reach `CanApply` as before. A fee that conflicts no longer adds anything to `canUsedAmount`, so the capped reduction shrinks to match.

In the proportional branch, `ItemCalcPromoValue` is called with `10m - proportion * 10` and adds this promotion's records to `items`. `remain` then drops by `promoItems.GetValueOrDefault(item.Id)` plus those records. The first term is reductions from earlier promotions, which are not part of this promotion's remaining amount, so they get subtracted twice in effect. The change is to subtract only the sum of `items` for that id. That keeps the leftover handed to the 分摊误差 step equal to this promotion's own rounding gap.

Tests should check two things. A fee with an exclusive promotion is left out of `usedFees` and sets `NotUseReason`. And an item that was already partly reduced ends up with a total across items equal to the requested reduction once the error is spread.